Spawning a character works today only when given a template name as a string. A hero's template is built in code on top of a template file and carries its overrides, so it has no file name of its own. That hero cannot be spawned through the async character getter. Callers holding such a template object need a way to get the matching character.

The class's GetCharacterAsync takes a template name string, a name, a position, a rotation, CreateOptions and an optional faction. It wraps the synchronous GetCharacter in Task.FromResult. A template built in code, a TObject, has an empty SourceName, so it cannot be passed in. What does name a file is somewhere up its DeclaredBase chain. I want an overload that takes the TObject, walks DeclaredBase until it finds a non-empty SourceName, and hands that name to the existing string overload. Reusing the existing path keeps the creation logic in one place. Building the character straight from the in-code object would mean duplicating or reworking GetCharacter, which only knows file templates.

The character then comes from the base file, not the in-code template. It probably does not carry the overrides, so callers still need a look. Edge cases: if nothing in the chain has a SourceName, the loop stops at the root and passes an empty name on, and how GetCharacter handles that needs a check. A null template throws. A test should pin that a derived template with an empty SourceName resolves to its nearest ancestor's file, and that a template with its own SourceName is used as it is.